The Garmetra type-kind enumeration now uses one uppercase spelling for its members. The converters, including the profile-box converter, still refer to the older spellings (TKIND_int, TKIND_struct, tkString and so on), so they no longer line up with the enum and the converter set cannot build. Every converter should refer to kinds by the current names, so the project compiles against one consistent vocabulary. Nothing else should change: each converter must report the same conversion modes and produce the same values for ints, longs, floats, doubles, structs and lists as it does today.

This converter makes three decisions based on a type's root kind. The mode check returns Native for int, float and double scalars, and for structs whose name is Point2D, Segment2D or another known geometry name. For lists, it returns COPY when the item root kind is float, double or int, and it switches on the struct name when the items are structs. The array path checks whether the item type is a struct and reads struct items by field position. Otherwise it fills a new float buffer, casting from double, float, int or long items. The last switch, on sourceData.TypeKind, writes a scalar into the ProfileBoxDataSlot for int, long, float and double, and hands struct and list values to ConvertFromStructPrimitive and ConvertFromArray.

The logic itself is fine. The problem is that every one of these comparisons names the kinds with the TKIND_ prefix, and the enumeration now spells its members in uppercase. In the string converter the old spelling is tk-prefixed, so the code has been carrying two stale vocabularies. The task is to bring every reference in line with INT, LONG, FLOAT, DOUBLE, STRUCT and LIST, plus STRING, BOOL, CONDITIONAL, OPTIONAL and NULL in the string converter.

I could add a small local alias layer that maps the old names onto the new members, which would leave the call sites alone. That would keep two spellings alive and invite new code to use the wrong one. A direct rename at each use is mechanical and easy to review. It also leaves the code reading the same way as the library's own naming.

The mapping has to stay strictly one-to-one. In the array path, TKIND_long becomes LONG and must not be folded into INT. A collapsed case there would silently change which accessor runs, asLong versus asInt. Because these are switch statements, mapping two old names onto the same new member would turn into a duplicate case label, and the compiler would catch it, which helps. Some existing quirks stay as they are on purpose, because this work is about names only. The scalar mode check does not list long, although the write switch handles a long scalar. The array path also handles long items, which the comment says the mode check never reports as convertible. Struct items also keep being read by position, with the field-order requirement described in the comment.

The other converters need the same treatment. The point converter checks X and Y field kinds with HasFieldOfKind, using int for both directions and float only when writing. The size converter checks int Width and Height. The rectangle converter needs all four int fields. The string converter maps tkNil to NULL along with the rest of its kinds. The HasFieldOfKind arguments change spelling along with the switch labels. I still need to search the remaining files for any leftover TKIND_ or tk-prefixed kind references, since one stray use will stop the build.

The tests should show that behaviour did not move. For this converter, int, float and double scalars should report Native, and a known geometry struct name should report Native. A list of floats, doubles or ints should report COPY, and a list of longs should report whatever it reports today. Converting a list of doubles, ints or longs should give the expected float buffer. Converting each scalar kind should set the slot's scalar value correctly. For the point converter, a float X/Y struct should still report COPY when writing and NONE when reading. For the string converter, a nil optional should still render as "<auto>" and a plain nil as "<nil>".